A settings file can contain a window position entry with no value, such as an empty "Form_Main=" under [position]. Nothing currently checks how loading handles this. If it throws or stops early, the user loses that window's position and every setting after it: other window positions, per-device options and archive CSV report columns. I want a test proving the empty entry is ignored and the rest still loads.

Settings keeps static state: FilePath, the Form_* position objects, DeviceSetts and ReportArchiveCsvDict, all filled by Settings.Load from an ini-style file. A position entry is probably split on semicolons into Left, Top, Width and Height. An empty value is the risky case. A naive parse either throws on an empty string, and may abort reading the rest of the file, or sets the form to zeros. Neither is acceptable, so I want a test that pins the behaviour down. I'm not changing Load here. If this test fails, the fix belongs in Load.

The test follows the existing pattern: point FilePath at a unique temp file, and in a finally block delete it and restore the old path. I give Form_Main sentinel values of -1 and check that ToString still returns "-1;-1;-1;-1" after loading. I set Form_Archive.Width to 1 so that reading "10;20;300;200" proves the very next key is parsed. I clear DeviceSetts and ReportArchiveCsvDict first, since static state can leak between tests. Then I check that the later [devices] and [report_archive_csv] sections still load: device 12501123456 gets InfoViewNoShowVersion 1, and "125*" maps to 1, 0, CT1, A1.